The Search menu on the Outlook explorer ribbon can find emails from the same sender or with the same subject, in the current folder or in all folders. It has no way to bring up every email that belongs to the same conversation as the selected one. Users who want a whole thread still have to build that search by hand. They need a new entry in the same Search menu, labelled "Emails of same Conversation" in English and "E-Mails derselben Unterhaltung" in German, so a thread can be pulled up in one click.

In the ribbon setup for the explorer, ExplorerSearchRibbonMenu gets four buttons: same sender in the current folder, same sender in all folders, same subject in the current folder, and same subject in all folders. The menu starts disabled. Each button's caption is then set with a LocString that has German and English text. Finally every button and the menu are handed to ApplicationManager.Current through matching properties, probably so that core code can enable the menu and react to clicks. No button covers a conversation-based search, and that is the gap.

I want the new button to follow the existing pattern exactly and not become a separate control or group. It goes into ExplorerSearchRibbonMenu.Controls right after the same-subject-in-all-folders button, so it appears last in the menu. Its caption is set next to the other search captions, with De "E-Mails derselben Unterhaltung" and En "Emails of same Conversation". It is assigned to ApplicationManager.Current next to the others. ApplicationManager needs a matching public ADXRibbonButton property, ExplorerSearchEmailsOfSameConversationRibbonButton, placed beside the other search-button properties. Keeping it consistent means whatever code enables the menu and dispatches the search buttons can treat the new one the same way.

The button field also needs to be declared and created in the same place as the other search buttons, with its own id and settings. The click handling that actually runs the conversation search has to exist somewhere in the project. I still need to check how the existing search buttons' clicks are wired and add the same wiring for this one. A conversation search has no "all folders" variant here, so there is one button rather than a pair. The search itself probably needs to reach past the current folder, because a thread usually includes sent items. I need to confirm that the handler covers that. It should also behave sensibly when the selected item is not a mail item or has no conversation data. Leaving the button in the menu even when the search is not available is fine, because the menu is disabled by default and the existing enable logic should cover it.

To test it: the Search menu should show five buttons, with the conversation button last. Its caption should switch between the German and English strings. ApplicationManager.Current.ExplorerSearchEmailsOfSameConversationRibbonButton should refer to the same instance that was added to the menu. A manual check should confirm that clicking the button with a mail selected returns the thread, and that it is disabled when the menu is disabled.